The UPC-A, EAN-13, UPC-E and EAN-8 wrappers take a flag to trim surrounding spaces, but it does nothing useful. Input such as " 012345678905 " is still rejected and the call returns an empty string, even when trimming is asked for. Padded input should be accepted when the flag is set. A null input with trimming on must not throw.

The add-on output is also wrong. Five-digit supplements are encoded with the wrong parity pattern. Every supplement ends with a stray separator after its last digit. Scanners need to read these add-ons correctly.

Each of BCW_UPCA, BCW_EAN13, BCW_UPCE and BCW_EAN8 calls IsNumeric(bc) first and returns "" if it fails. Only after that does it trim when bTrimSpaces is set. Leading or trailing spaces make the numeric test fail, so the trim step only ever sees input that was already clean. That is why the flag has no effect.

The fix is to trim first and then run the numeric test, in all four functions. I could drop the trim flag or make IsNumeric ignore spaces. That would change what callers get when trimming is off, and padded input should still be rejected in that case. Once the trim comes first it runs on raw input, so I guard it with bc != null. IsNumeric probably already rejects null, so null should still end in "".

The supplement encoder has two separate faults. In case 5, the parity string that map is set to is not long enough to hold ten five-position entries. It needs replacing with a complete, correct table. I am assuming the code after the sum loop picks one five-character entry by checksum, the way case 2 uses map.Substring(d*2, 2), but I still need to confirm that indexing. The character loop appends "0" after every add-on digit, including the last one. The separator belongs only between digits, so it should be appended only when num3 < length2 - 1. That assumes length2 is the supplement length, which I should check.

The same trim ordering seems to appear in the other encoder's WithAddOn variants, so those need the same change.

Tests should cover these cases for each symbology:
- Padded digits with trim on give a non-empty result.
- The same padded input with trim off gives "".
- Null with trim on returns "" without throwing.
- A five-digit add-on produces the expected parity for a few checksums.
- Two- and five-digit add-ons end on a digit, with no trailing separator.